The string extension helpers produce a pile of compiler warnings and analyzer hints: catch blocks that name an exception variable they never use, locals that are assigned and then ignored, and temporaries created only to be overwritten. There is also a redundant cast and a stray double semicolon. This noise hides warnings that matter and makes the methods harder to read. The goal is to clear these warnings so the methods read plainly, without changing what any public helper returns or throws for any input.

Five of the warnings come from catch clauses. The increment helper, the regex replace helper that returns an empty string on failure, `IsDate`, the email check that builds a `MailAddress`, and the temp-file name builder all catch `Exception` into a named variable (`e`, `ex`, `exc`) and never read it. Writing `catch (Exception)` still catches the same exceptions, so the fallback values (`str`, `string.Empty`, `false`) and the bare `throw` in the temp-file builder behave as they do now. The bare `throw` still rethrows and keeps the stack trace, so dropping the name changes nothing there. The whole try/catch that only rethrows could go, but I'll keep the structure and only remove the name so this stays a pure warning fix.

The other fixes are unused or redundant locals. `ReDimPreserve` declares `tabRetour` as null and later copies `tabTemp` into it, so I can return `tabTemp` directly. `SplitMultiToTable` builds a new `List<string>` and overwrites it at once with the result of `SplitMulti`, so the first allocation can go. In the dictionary builder, `sSource` is only a copy of `sTemp`, so the "theSource" lookup can use `sTemp`. `IsDate` stores the parsed date in `DVAL3` and never reads it. I'll call `DateTime.Parse(str1)` as a statement: the call still runs and still throws on bad input, and that is all the method depends on. I'll rename `Bool1` to `isDate` at the same time. The email check works the same way: `new MailAddress(str);` is a valid expression statement and still throws on a malformed address.

Two smaller fixes. In the hex conversion, `System.Convert.ToUInt32` already returns `uint`, so the `(uint)` cast does nothing and the `{0:x2}` formatting is unchanged. `FromBase64` ends with `;;`, which leaves an empty statement that I'll remove.

I rejected a broader rewrite. `IsDate` could use `DateTime.TryParse`, but its accepted inputs and failure behavior are not obviously identical to a caught `Parse`. The char-to-hex path also goes through a string and back, which is odd, but changing it is outside this task. Other files in the database and INI helpers have the same kind of leftovers, such as throwaway `new IniReader()` instances, unused message builders, and magic `0` state checks, and I'll clean those too. One spot there replaces a hardcoded substring offset with the match length, which does change behavior, so it needs its own look rather than being treated as cosmetic.

Tests should cover the behavior that has to stay the same. `IsDate` should return true for a parseable date, false for garbage, and false for null. The email check should return true and false in the same cases. `ReDimPreserve` needs cases for null input, growing, and shrinking. `SplitMultiToTable` should return the same elements as `SplitMulti`. `FromBase64` should round-trip UTF-8 text. The hex helper should give lowercase two-digit output, for example "41" for "A". The dictionary builder should fill "theSource" from the chosen key, or with empty when that key is missing.